The channel type names in the code are misleading. The three radio channel modes are mixed, analog and digital, and the UI, the admit-criteria lists and the comments all talk about them that way. The constants, though, are called FM, AM and "COMM_AM", which suggests modulation types that the radio does not have here. Anyone reading the channel editor, scan list checks or admit-criteria logic has to mentally translate each name. I want the channel type names in code to match the modes they represent, with no change to stored values or behaviour.

Today the CHANNELTYPE class defines CH_FM = 0, CH_AM = 1, CH_COMM_AM = 2 and CH_NONE = 3. In this file those names drive several decisions. The revert-channel check resets an entry to 0 unless the referenced channel is type 0 or 2. The scan-list rebuild keeps only members whose type is neither 1 nor 2. The TxAdmit combo box picks its item list by type, for both the Chinese and English item sets. The channel mode handler enables or disables groupBox_AnaData, groupBox_DigitalData and grp_Encryption depending on comboBox_CHMode.SelectedIndex + chMode. In that last case, type 0 enables both the analog and digital groups, type 1 enables only analog, and type 2 enables only digital. So the values plainly mean mixed, analog and digital, and the FM/AM names are the only thing out of step.

The fix is a rename: CH_MIXED, CH_ANALOG and CH_DIGITAL, keeping the byte values 0, 1 and 2 and leaving CH_NONE at 3. Keeping the values is essential. ChType is stored in channel data and compared as an int. The mode handler also does arithmetic on the combo index, so any renumbering would silently change saved files and UI mapping. I considered replacing the static class with a real enum. That would ripple through every comparison that currently casts to int or compares against a byte field, and it would change nothing users see. A plain rename is the smallest step that makes the code read correctly.

Every use has to move together, because the old names will no longer compile. In this file that means the revert-channel filter, the scan-list member filter, both language branches of the TxAdmit selection, and the three branches of the channel mode handler. Elsewhere it means the grid code that fills the TX admit cell per mode (both language sets), the scan list priority-channel validation, the group-call contact scan, the IsMemberType helper, and the test that sets a channel to the mixed type. I map each old name to exactly one new name: FM to MIXED, AM to ANALOG, COMM_AM to DIGITAL. That way no condition changes meaning. The revert check still accepts types 0 and 2, and the scan-list filter still drops types 1 and 2.

One thing I am deliberately not touching is the meaning of those conditions. The comment above the revert-channel check talks about TYPE_ANALOG and TYPE_OVERCAST, while the code tests the mixed and digital values. With the new names that mismatch becomes easier to spot. Whether the comment or the condition is wrong needs its own look, and this rename should not quietly change either.

Edge cases are mostly about values that fall outside the named ones. A ChType of 3 or higher still fails every equality check, so the TxAdmit combo keeps whatever items it had and the grid admit cell is left unchanged, exactly as before. The index-minus-two lookups in the revert and priority checks are unaffected by naming. Any probable serialization or settings code that relies on the numeric values also stays compatible, since no value moves.

For tests, the update is to the existing admit-criteria test, which now sets a channel to CH_MIXED and still expects an out-of-range admit value to fall back to Always. I would also like a small test that pins CH_MIXED, CH_ANALOG, CH_DIGITAL and CH_NONE to 0, 1, 2 and 3. That guards against a future edit reordering them and corrupting stored channel types. Beyond that, a successful build across the solution is the main evidence that no old name survives.